When an external integration entity is merged with a newer server version, `MergeVersions` overwrites every property with the server value, including ones the local user has just changed. Local edits are silently lost in these merges. The merge should keep locally modified properties and take only unmodified ones from the server, while still taking the server's version number.

Right now `MergeVersions` on `LocationObject` copies `ContractAddress`, `ContractCountry`, `ContractLocation`, `ContractProvince`, `ContractStateCity` and `ContractZipCode` from the incoming entity without condition, then takes its `VersionNumber`. The entity already keeps a `DirtyProperties` collection of changed property names. So a merge after a concurrent server update wipes out pending local edits, and the version bump hides the loss. The same unconditional pattern appears in many other entities' merges, such as `QuestionItems`, `StringContract`, `ResultContract` and `CategorizationExternalIntegration`, so they all need the same fix.

I'm guarding each assignment with a `DirtyProperties.Contains` check on the property's name. I'm not moving the merge into a generic reflection helper on the base class, because these methods are written out per property and this keeps that shape. `VersionNumber` stays unconditional so the next save isn't rejected as stale. The names are string literals, so a typo would quietly turn a guard into a no-op; each one has to match its property exactly. A test should dirty one property, such as `ContractZipCode`, merge with a server copy that differs in every field, and check three things: the dirty value survives, the clean fields take the server values, and `VersionNumber` updates.